Code that checks the game mode uses several different names for "the player's own park", including FREE, SKATE, SINGLE and a bare GameMode.MYPARK. As a result, the AI setup and the speed boost check the wrong state. These checks should consistently mean the player's own park, so the bots, the dialogs, park editing and the speed boost behave correctly there.

In Skater, the AI branch inside the non-BATTLE block tests gameMode against FREE before it sets a random avatar and loads queueTrickA. Next to it is an OTHERPARK branch, so the first branch is clearly meant for the player's own park. Elsewhere the same idea appears as SKATE in UIPopGoPark, as SINGLE in ParkEditor, and as an unqualified GameMode.MYPARK in UIEditTrick. I am settling on DB.GameMode.MYPARK everywhere. Some of the other names may not exist in the enum anymore, or they may mean something different, so probably the enum itself needs a look.

The ollie speed boost has a related problem. It multiplies velocity by 1.08 below 12f, but only when the camera mode is FOLLOW. I believe the camera mode is now SKATE, so I need to confirm that CameraController.ModeCamera has that value. A test should enter MYPARK and check that bots get random avatars and queueTrickA. It should also check that a slow non-AI ollie in SKATE camera mode gets the boost.